The driver-management code in the booking management pages misspells "Agreement" as "Agreemnt" in two identifiers. One is the enum behind the agreement send-method dropdown. The other is the method that builds that dropdown's choices. The name "AddToAgreemntSendTypes" is also misleading, because the method throws the list away and rebuilds it rather than adding to it. These names make the code harder to search and read. Please correct the spelling and give the method a name that says what it does. Behaviour must not change: the same choices, ids and preselection as today. This belongs to a wider naming cleanup across the booking management pages.

Today the page declares a private enum, AgreemntSendType, with Email = 1, SMS = 2 and Both = 3. The values serve only as dropdown ids. The method AddToAgreemntSendTypes does the following. It starts a new AgreementSendTypes list. It takes email and mobile from Customer when NewDriver.CustomerId is set, and from the driver otherwise. It adds "Both" when exactly two entries exist. If LicData is present, it maps the EmailAgreement and Smsagreement flags back to SelectedAgreementSendType. SaveNewDriver does the reverse, splitting the selected id into the two flags. The method is called from the driver-pick path, from the customer-linked new-driver path, and from a third path that clears DriverSearchResults. It is also wired as the HandleInput callback on the email and mobile ZENBENORTextInput components.

There is no functional defect here. The problem is the naming. "Agreemnt" is a typo, so searching for "Agreement" misses these identifiers. The "AddTo" prefix also suggests appending, while the method replaces the list every time. I'm renaming the enum to AgreementSendType and the method to BuildAgreementSendTypes. "Build" matches how the surrounding comments already describe it ("Builds the send-method choices") and fits the existing BuildAddDriverContent naming.

One alternative is to keep the method name and fix only the spelling. That would leave the misleading "AddTo" in place, so I'm doing both at once. I'm also not touching SelectedAgreementSendType, the AgreementSendTypes property or the LicData flag names. Smsagreement is cased oddly, but it lives on a data model that other code probably depends on, so it is out of scope here. The enum values stay the same, so the ids stored in the dropdown and compared in SaveNewDriver do not move.

Everything that references the old names has to follow. That means the enum cast sites in the builder and in SaveNewDriver, the three direct calls, and the two EventCallback.Factory.Create registrations in the render tree. The summary comment on the enum mentions the method by name, so it needs the new name too. Both identifiers are private to this component, so nothing outside should break. I should still search the project for "Agreemnt" to catch any markup or partial file I haven't opened. The same cleanup pass is fixing similar names elsewhere: ShowFileViwer becomes ShowFileViewer, supressFinalErrorMessage becomes suppressFinalErrorMessage, and GetDepositAmount becomes DepositAmount. I'll keep this file's edits to pure renames.

On edge cases, the method group passed to EventCallback.Factory.Create must still resolve to the parameterless void overload after the rename. It will, since the signature is unchanged. The Razor sequence numbers 208 and 219 stay where they are, so render diffing is unaffected.

A test should pin down the mapping behaviour so that a future rename or reordering can't slip through. Contact details with both email and mobile should give ids 1, 2 and 3. A mobile alone should give only 2. LicData with both flags true should preselect 3, and with neither should give null. Saving with selection 3 should set both flags, and saving with null should set neither. A compile is the main check for the rename itself.